Query parameter names like "filter", "filter.mobile.active", "page.size", "sort", "eq" and "secureData" are hard-coded as string literals in many resource classes and in startup paging setup. They can drift apart silently. They should come from one shared place in the domain namespace, so the public query contract stays consistent.

Right now every resource binds its query keys through literal strings in FromQuery attributes. This class has "filter" for Filter and "filter.mobile.active" for MobileActive, which deliberately sits outside the "filter" prefix. The same "filter" literal appears in the folder, request, offering and history resources. The paging keys like "page.size" and "page.after" are written out once in QueryResource and again in the startup paging configuration. A typo in any one of these copies would break binding for that endpoint without a compile error. I'll put these names as const strings on a Strings class in Evmeto.AutomationPortal.Api.Domain. They have to be compile-time constants, because attribute arguments don't accept static readonly fields. The Domain.Query filter classes can probably reach the class without a new using directive, since it lives in a parent namespace.

Every value must stay exactly the same as today's literal, or existing clients stop binding. So Strings.MobileActive has to equal "filter.mobile.active", and Strings.Filter has to equal "filter". A test should bind a request carrying filter.mobile.active=true and check that MobileActive comes back true. It should also confirm that page.size still drives paging through both QueryResource and the startup configuration.